The orientation-switching script keeps its state in a one-letter field named `h`. Nothing in the name says what it tracks, so the logic in OnEnable and Update is hard to follow and easy to get wrong. This matches other cryptic short names in the UI scripts. The state should read clearly, and the behaviour must stay exactly the same.

The component remembers whether the screen was last treated as landscape. It uses a private bool `h`. OnEnable sets it to true when Screen.width > Screen.height and to false otherwise, so a square screen counts as vertical. Update flips it only on a strict inequality in either direction. Each flip toggles the verticalObject and horizontalObject arrays. The logic is correct, but `h` forces the reader to infer its meaning from the comparisons. So I'll rename it to `isHorizontal`, which reads naturally in conditions like `!isHorizontal && Screen.width > Screen.height`.

This is a pure rename. The comparisons, the square-screen handling described in the summary comment, and the activation order all stay untouched. The field is private, so no other script or serialized inspector data depends on its name. I'm making the same kind of rename elsewhere, for example `uir` to `uiRoot` in ScaleGraphic and `faVec` to `fingerOffset` in GyroCameraController. I'm not changing any logic along the way. If the orientation behaviour is tested, the tests should pass unchanged: landscape, portrait and square starting sizes, plus rotations in both directions.